IsReachable hangs, eventually overflowing the stack, when the graph of wires contains a cycle that does not include the target node. It also re-explores shared paths again and again. Reachability checks must terminate on any wiring and stay fast on graphs that share paths.

Right now IsReachable does a plain recursive depth-first search. It returns true when node equals start, and otherwise it recurses into wire.Target for each of start.OutgoingWires, with no memory of where it has been. If a cycle is reachable and node is not on it, the recursion goes around the cycle forever. A diamond-shaped graph also gets searched once per path into it, which can blow up exponentially.

I'll keep the public signature as it is and add a private overload that carries a HashSet<Node> of visited nodes. The public method seeds it with an empty set. The equality check stays first, so start == node still counts as reachable. Then, if Add reports that a node was already seen, that branch returns false. It is tempting to mark the target only before each recursive call, but marking on entry is simpler and also covers a self-loop on start. This relies on Node hashing by reference or by stable equality, which is probably the case but needs a look. Tests should cover a cycle that excludes the target and terminates with false, a cycle that contains the target and returns true, a self-loop, and the trivial case where node equals start.